Calling CancelTask with the name of a running background task does nothing to that task today. It keeps running until the whole coordinator is cancelled or the caller's own token fires. That makes it impossible to stop one named job, such as a periodic ping, while leaving the others alone. Cancelling a task by name should signal that task's cancellation token, so cooperative work stops and its cleanup runs, and every other named task should keep running undisturbed.

In StartTaskAsync, both start paths build a linked token source from the coordinator-wide source and the caller's token. Only its Token is kept, and the source itself is dropped at once. CancelTask looks the name up in _runningTasks and, like the duplicate-name case, just starts a discarded Task.Run around the existing task. Nothing is ever cancelled. The comment there admits that only the coordinator token or the caller's token can stop the work. The cause is simply that no per-task handle that can cancel survives past task start.

I plan to keep the linked source in a new ConcurrentDictionary, _taskTokenSources, keyed by task name, in both start paths, and have CancelTask call Cancel on it. Keeping the source is better than storing a bare token, because a token can't cancel. Because it's the linked source, the coordinator-wide and caller cancellation still reach the task as before. The slot is overwritten on each start, so it holds the last started task's source. If a name is reused while an older task is still running, only the newest one gets cancelled. The existing comment says the linked source is never disposed, so calling Cancel on it later shouldn't throw ObjectDisposedException. Entries aren't removed when a task finishes, so a later CancelTask on a finished name just cancels a stale source, which is harmless. That cleanup probably deserves a look later.

A test should start two long-running named tasks and cancel one of them. It should then confirm that the cancelled task's finally block runs within a bounded wait, and that IsTaskRunning still reports the other task as running.